Weapon copies made by MakeAbShowinUCAsWCopyWeapon are not registered under the ID and mod ID passed in. The weapons database entry ends up keyed by the GUID of the item that was on the prop before the copy, so the new weapon cannot be found by its own ID, and the add can collide with an existing entry. Separately, one sound category appears to be registered twice in the sound bank. Both should register exactly once, under the right key.

In MakeAbShowinUCAsWCopyWeapon I destroy the prop's WeaponItem, add a fresh one as cc, and give cc a new DatabaseID(ID, modid). Then I look up the key with prop.GetComponent<CharacterItem>(). Destroy is deferred until the end of the frame, so that lookup can still return the old WeaponItem, and its Entity.GUID is the old one. The prop is then added to m_weapons under the wrong key. Since Dictionary.Add throws on a duplicate key, this can fail outright if the old GUID is already registered. Otherwise the weapon is just unreachable by its intended ID. Switching to DestroyImmediate would also work, but the plainer fix is to read the key from cc, which already holds the GUID I just set. I'll also reword the comment so it explains why cc is used. A test should check that after the call, m_weapons maps new DatabaseID(ID, modid) to prop, and that a prop already registered under its old GUID can be copied without an exception. A clash between the new ID and an existing entry would still throw, and that is the caller's concern.

In the sound setup, soundBank.Add(s) runs right before SB.Categories = soundBank.ToArray(). I believe s is already in the list by then, probably added earlier in the method, but that still needs a check. Dropping this second add keeps the category from appearing twice in Categories. A test should count the occurrences of s there and expect exactly one.